The add-in code uses member names on the sheet-visibility and list-object source-type enums that do not match the Excel wrapper's current names, and it spells them inconsistently from file to file. Every place that hides sheets or builds the drillthrough table should use the correct names, so that the code builds and the sheets keep behaving as before.

Sheets get hidden in several places, and they do not all name the enum value the same way. This file and the commentary commit use SheetVisibility.xlSheetHidden. The user-names sheet uses xlSheetVeryHidden. A utility elsewhere uses VeryHidden. These names need to match the wrapper's SheetHidden and SheetVeryHidden members. When I rename them, each site has to keep its level. The GLAASUserNamesAndReports sheet and the utility's new sheet must stay very hidden, because a very hidden sheet cannot be unhidden from Excel's normal sheet menu. The drillthrough and commentary sheets stay merely hidden.

The drillthrough ListObjects.Add call passes an ADO-style recordset as its source with ListObjectSourceType.Recordset. I plan to use Query instead, since a recordset is probably supplied under the query source type. The arguments stay the same: the recordset, YesNoGuess.Yes for headers, and the destination A3. The Refresh call that follows still pulls in the rows.

Other files probably use the old names too, so I'll search for every use of these enums. A test should check three things: drillthrough output lands at A3 with its header rows in A1 and A2, the last drillthrough sheet ends up hidden, and the very hidden sheets are not demoted to plain hidden.